The data-exchange file format enum now uses new member names (Gaeb90, Gaeb2000, B2063, GaebXml, A2063, Excel and so on). The export options code still switches on the old names such as GAEB_1990_OeNORM, LgLv and GAEB_2000_ZIP, so it no longer matches the enum. It needs to use the current names so each format still gets its options panel.

Right now the switch on ep.FileFormat picks the export options panel. The two OeNORM GAEB formats get an LvOeNormOptions, with A2063SchemaChanged and ReportAvaError forwarded. Excel and LgLv get LvExcelOptions. The three GAEB 2000 ZIP, certificate and B80KVB variants get LvGaebOptions. Anything else falls to the default branch. Those member names are gone from DataExchangeFileFormat. The neighbouring combo boxes and option panels are moving to A2063, B2063, Excel, GaebXml, Gaeb2000, AbisInternal and None, so this switch has to follow. I could keep the old names alive as aliases on the enum instead. That would leave two vocabularies for the same values, so I am renaming the cases in place: the 1990 OeNORM case becomes Gaeb90, LgLv becomes B2063, and the GAEB 2000 cases become Gaeb2000.

The hard part is that several old members fold into one new name. The OeNORM 2000 format and the three GAEB 2000 ZIP, certificate and B80KVB variants all become Gaeb2000. A single value can only land in one case, so I still need to decide and check which panel a Gaeb2000 file should get. B2063 sharing the Excel panel also needs confirming against the callers. A test should pin down the panel type for each format. It should also check that the OeNORM panel has both events wired, and that unlisted formats still reach the default branch.